PTZ control does not work on ONVIF cameras that expose PTZ through a separate service endpoint. Pan, tilt and zoom movement, stop, listing presets and going to a preset all send their requests to the device service address instead of the PTZ service address the camera advertises in its capabilities. Many cameras reject or ignore those requests, so the controls silently do nothing and the preset list comes back wrong. PTZ requests should go to the PTZ service endpoint reported by the camera so that these operations work on such devices.

Right now every PTZ operation in this driver posts its SOAP envelope to mDeviceServiceUri. That covers PTZMoveLeft, PTZMoveRight, PTZMoveUp, PTZMoveDown, PTZZoomIn, PTZZoomOut, PTZStopMoving, the preset query and PTZGoToPreset. During initialization the code already parses the capabilities response. It builds mEventServiceUri and mMediaServiceUri from it, and it computes a local ptzServiceUri through GetPtzServiceUri. That local value is never kept, though, so the PTZ calls fall back to the device endpoint. Cameras that host ContinuousMove, Stop, GetPresets and GotoPreset on their own PTZ service URL then receive those operations at the wrong address. This is the cause of the failures.

The fix follows the pattern the class already uses for the event and media services. I'll add a private Uri field, mPtzServiceUri, next to the other service URIs and assign it from ptzServiceUri right where that local is computed. Then every PTZ call will pass that field to the SOAPEnvelopeHelper methods instead of mDeviceServiceUri. I'm keeping the local variable because it is probably used further down the initializer, possibly to decide SupportsPTZ. Keeping it avoids disturbing that logic. The field only stores a copy of it.

I could call GetPtzServiceUri on each PTZ request instead. That would mean keeping the capabilities response around and re-parsing it on every button press, which is pointless. I also won't hardcode a path relative to the device URI, since the capabilities response is the authoritative source.

The main edge case is a camera that reports no PTZ service URI, which would leave mPtzServiceUri null. Every PTZ method is guarded by SupportsPTZ, and the preset query returns an empty list when it is false. If SupportsPTZ is derived from ptzServiceUri being present, a null field is never used. I still need to check how SupportsPTZ is set. If it can be true while the PTZ URI is null, the helpers would get a null Uri. In that case the guard should also check the field, or fall back to the device URI. Another question is whether SOAPEnvelopeHelper uses the Uri argument only to address the request or also puts it into the envelope. Either way the PTZ endpoint is the correct value, but I should confirm that the helper and mSOAPClient.Post send to the URI they are given.

No other file needs to change, since the helper signatures already take a Uri. The speed scaling stays exactly as it is: mMovingSpeedPTZ * 0.01 with the sign carried by direction. The preset response parsing also stays the same.

For tests, I'd use a fake SOAP client or a stub camera whose capabilities list a PTZ XAddr different from the device XAddr. The test should assert that each PTZ operation posts to the PTZ address: each direction, both zooms, stop, the preset query and go-to-preset. It should also assert that none of them post to the device address. A second case would cover a camera without PTZ capability and confirm that no request is posted and the preset list is empty.